The registry helper cannot find or update the DTM setup settings when the vendor key or an installer upgrade code differs only in letter case from what the code expects. Even when the key is found, setting and removing values such as the container path, setup language or migration state does not work. Lookups should ignore case, and write operations should actually be able to change the settings.

Today the helper walks the subkeys of LocalMachine\Software and matches "Landezo+Dradalio Process Solutions AG" with CompareTo, which is culture-sensitive and case-sensitive. Windows registry names are case-insensitive, so a key stored with other casing is skipped and no settings key is returned. Some registries, such as Mono's, may also keep their own casing. The upgrade-code cleanup has the same flaw: it compares against upgradeCode with CompareTo, so a GUID in other casing is never deleted. I switch both to string.Compare with StringComparison.OrdinalIgnoreCase. That matches how the registry treats names, and it avoids culture rules for what is really an identifier. I also keep the loop-and-compare structure, because the loop is there to find the matching subkey by name.

The second problem is that DTMSetupMSI\Settings is always opened with ReadSubTree, even when the caller asks for a writable key. The writable value is already in scope there, probably as a parameter, so I choose ReadWriteSubTree when it is true and keep ReadSubTree otherwise. The vendor key itself can stay read-only, since only Settings is written. A test should create the settings key under LocalMachine and drive the public setters, getters and removers end to end. Reading installation paths should still work, and the test should clean up only the part of the key path it created.